The forfeit input for PvP multiplayer is declared as a nested class inside the PvP game mode manager, while other multiplayer inputs sit in the shared multiplayer-inputs namespace. That makes it hard to find and treats it differently from its siblings. It should live with the other inputs. Forfeiting must behave exactly as it does now, and forfeit messages already serialized as "Forfeit" must still be read.

Today the nested forfeit input in the PvP mode manager is marked for explicit reflective serialization under the derived type name "Forfeit". Its Execute runs in the deterministic input stream on every machine. Unless force is set, it checks mm.CanForfeit(playerIndex) again, because a forfeit queued before an earlier defeat or forfeit would otherwise be applied twice. It then tells the sim manager, via OnPlayerForfeited, before the game-mode manager records the forfeit. CanForfeit is read before either change. The input lives inside the manager, and I want it with the other MPInputs types.

I am moving the class out rather than giving it a thin forwarding wrapper, so that only one serializable type is registered under "Forfeit". The moved type must keep that type name, the explicit attribute, the force bypass and the order sim-then-mode. I am adding the MPInputs using here so that any reference this file still makes resolves. Other places that name the nested type probably need their qualifier updated, which I still need to check. Tests should cover three things: a serialization round trip that reads "Forfeit"; two queued forfeits from one player applying only once; and force applying even when CanForfeit is false.